In the customers' sales balance report (frmReportTarazForush), when cash rows are not merged, a customer transfer document with several rows is reported per row, not per document. A transfer of 100 and 200 should show 300 once for the source customer and once for the destination. Per-row output splits or repeats one document's amount, which misstates each customer's balance.

The no-table cash branch of the sales balance query, the part filtered on IsPardakhtGorohi = 0, ReportCashType = 13 and Tashkis = 1, selects straight from tbl_axCashArticle joined to tbl_axCashList and tbl_axCashType. Every article row of a customer transfer therefore becomes its own report row, so a two-row document shows up as separate 100 and 200 amounts rather than one document total. I want that branch to read from a source aggregated per document. The query already has a per-document article subquery that carries the Mabda side (FK_tbl_axGrohMabdaMarkaz1 to 3) and ReportCashType. I plan to reuse it through a shared helper for the main table instead of writing a second aggregation. A transfer also needs its destination side, so FK_tbl_HesabMagsad and the Magsad Markaz1 to 3 columns have to be carried through that subquery as well. The LEFT JOIN to tbl_axMarkaz1 and the WHERE filters stay as they are.

The test should save a ReportCashType 13 cash type with CashTashkis 1 and enter one Daryaft document with two rows, 100 and 200, from group 26861 to 26862. It then filters the report rows by the list ID and expects exactly one 300 under MablagDaryaftani and exactly one 300 under MablagPardakhtany. That pins down both that the rows are summed and that each side appears only once.